The barcode base classes no longer expose their state as properties. Content is now a getter/setter method pair, so ValidatedCodeBarcode fails to compile where it reads and assigns Content. It should build again and keep producing the same encoded symbol and caption.

Today BuildSymbol prepends a fixed resource prefix to Content and calls the base build. When ShowGuard() is true, it reads the encoded content back, strips the '\u00C8' separator and formats DisplayText: the first five characters sit inside resource brackets and the remainder follows. All of this still uses property syntax for Content (two reads and one assignment through base). The base type has moved to accessor methods. Sibling classes such as CheckedCodeBarcode, LuhnBarcode and Mod11Barcode are being rewritten the same way, and some, such as LuhnBarcode, now override Content() and Content(string).

I will keep the logic exactly as it is and only switch to base.Content(prefix + Content()) and base.Content(). Keeping the virtual Content() read matters, so any override still runs. ShowGuard() is already a call here. DisplayText stays a property assignment, and I still need to check whether that member changed form too. A test should build a ValidatedCodeBarcode and assert that the encoded content starts with the prefix and that the caption brackets the first five characters once separators are removed.